The UI editor source files carry many using directives for namespaces they never use, such as Communications, NanoProject.Settings and the Utilities.FocusManager alias. The clutter hides real dependencies and triggers unused-using warnings. Each file should import only what it actually references, with no change in behaviour.

This file imports Communications, NanoProject.Blocks.Inputs, NanoProject.FlowChartInfo, NanoProject.Settings, NanoProject.UI.LadderEditor.Drawing and NanoProject.UI.LogicEditor.Interfaces, and aliases FocusManager to Utilities.FocusManager. Probably none of these is referenced in the file body any more. The likely cause is that code moved or shrank while its imports stayed behind. I am keeping BlockEditDialogs, CustomControls, LogicEditor, Resources, UndoRedo and Utilities. I am deleting directives rather than adding global usings or suppressing the warning, because the goal is to show the real dependencies.

The edge cases need care. Removing the FocusManager alias is only safe if no bare FocusManager reference remains. If one does, it could now resolve to a different type, or become ambiguous, for example with the WPF System.Windows.Input.FocusManager if that is referenced. Extension methods and attribute types pulled in by a namespace import are also easy to miss. Sibling files in the editor get the same cleanup. The check is that the project still builds with no new errors or ambiguity and that the editors behave as they did before.